Many model classes leave their local-variable and metadata sequence fields null until something assigns them. Code that reads these collections on a freshly constructed object then hits null. Every instance should expose an empty collection from creation, so callers never need null checks.

Right now, in this class and in many sibling model classes, the `_localVariables` and `_metadata` backing fields of type `ISSSequence<...>` are declared without an initializer. One declaration even sets `_metadata` to null explicitly. Until loading or a setter runs, the `Metadata` and local-variable getters that return these fields hand back null. Any enumeration, count or preview logic that touches them on a new or partially built object probably fails, or forces defensive checks everywhere.

I want each of these fields to start as the shared empty sequence from `Collections.EmptySequence<T>()`. Adding null guards in every getter or consumer is the alternative, but it would scatter the same check across many call sites. Initializing at the declaration also covers subclasses that use a protected field, and it covers the `[NotNull]`-annotated field, which the annotation suggests was never meant to be null. Some places may still test these fields for null to mean "not loaded", and those probably need a look. A test should construct each affected type and check that its metadata and local-variable collections are non-null and empty.